Two boss skill cast handlers in SkillDataController copy their parameters into throwaway local variables (invoker, damagedTargets, skilldata, btlMNGR) before passing them on to BEHAVIOUR_damageTargetBasedOnDamage. The aliases add noise, hide where the values come from, and differ from the other handlers, which pass their parameters straight through. Please tidy these two handlers so they read like the rest of the class. Animation triggers, damage options and the values passed on must stay exactly as they are.

Two static cast handlers do the same thing. One sets the "skill_2" trigger and deals damage with the "ENEMY_IMPACT_PUNCH_FOUR" sound and the nemesis explosion VFX. The other sets "skill_1" and uses "ENEMY_HEAL_FIVE" with the purple heal burst. After setting the trigger, each declares four locals that only alias caster, targets, parentSkill and battleManager. It builds an options dictionary and then calls BEHAVIOUR_damageTargetBasedOnDamage with those aliases. The aliases are never reassigned or captured in a lambda. They are plain references to the same objects, so they do nothing except make the reader check that they really are the parameters.

The fix is to delete the four declarations and pass the parameters directly, in the same order. I considered moving the shared shape (trigger, options, damage call) into a helper. These two differ only in trigger name and dictionary contents, though, and the task is just to remove noise, so a new abstraction is not worth it here. I keep the dictionaries exactly as they are. That includes OPT_DMG_ISNOTICIBALE, OPT_DMG_CHARACTERSHAKE and the entries between them, whatever they are.

There are no edge cases, because locals that alias reference-type parameters are equivalent to the parameters themselves. I'll also fix the missing spaces between arguments in the second call. Nothing outside these two methods needs to change. A test, if any exists for these handlers, should confirm that BEHAVIOUR_damageTargetBasedOnDamage still receives the same caster, target list, skill, battle manager and option set. It should also confirm that the correct animator trigger still fires.